The ARTS integration no longer builds against the current shared libraries. The result-checking helper and the message-box option set it relies on have changed, and the export flow's "is this OK?" checks and its error dialogs still use the old forms. Some of its imports are stale or make names ambiguous. The module needs to compile cleanly again and keep behaving as before. If the configuration or temporary file step fails, ARTS must not be called. If ARTS fails, the user sees the ARTS error message with a single OK button and the command is cancelled.

Today the export path builds a configuration with CreateConfiguration and checks it with GetResultType() against ExecutionResultType.OK. Only then does it save a temporary file, check that result the same way, and call CallARTS. Both failure branches after the ARTS call show DialogHelper.MessageBox with MessageBoxOptions.OK and return ExecutionResult.Cancelled(). The shared types these calls depend on have moved. GetResultType now expects an argument, and the "single OK button" option of MessageBoxOptions is named differently, so none of these sites compile as written.

For the two result checks I will pass true. I still need to confirm in the ExecutionResult code what the flag controls. It probably decides how warnings or merged child results count toward the overall type. I want the flag that keeps the current gating, so that only a truly OK configuration or filename result lets the flow continue to CallARTS. Choosing the wrong value could let a partially failed result through and call ARTS with a bad file or configuration. That matters because the comment notes the temporary file stays on disk on either failure. For the dialogs, the replacement is OkOnly. It is a rename, not a behaviour change: one button, and the return value is still ignored before cancelling.

I also want to tidy the usings. JalneTro.Shared.Module and JalneTro.DocumentEngine.Documents.Word.Content.Ooxml are probably no longer needed here, and they may clash with names elsewhere. Qualifying every use in full would be noisy, so I will add a TemplatePipeline alias for the template pipeline namespace. Code in the file can then refer to members of that namespace without ambiguity. I should check the rest of the file for anything that relied on the dropped namespaces.

Tests should pin down four things. A non-OK configuration result stops the flow before any file is saved. A non-OK filename result stops it before CallARTS. The merged result still carries both sub-results. Each ARTS failure branch returns Cancelled after showing the ARTS error resources.